The daily timer that rebuilds the Lucene search index in the application class has a misspelled name ("luncene_time"), and its Elapsed handler carries the same typo. This makes the code hard to search for and read. Give the field and its handler a correctly spelled, descriptive name while leaving the indexing behaviour unchanged.

Today MvcApplication exposes a public static System.Timers.Timer called luncene_time. When the EnableLucene setting is on, startup creates this timer with a 24-hour interval, enables it, wires its Elapsed event to luncene_time_Elapsed and starts it, then calls build_lucene_index(Application) once right away. The handler just calls build_lucene_index again. "luncene" is a typo for Lucene, and "time" hides the fact that this is a timer, so anyone grepping for "lucene" misses it. I'll rename the field to lucene_timer and the handler to lucene_timer_Elapsed. This is a pure rename: interval, enabling, event wiring and the immediate first build all stay as they are.

The field is public static, so other code could refer to MvcApplication.luncene_time. Nothing else is expected to change, but I still need to search the project, including views or scripts that reflect on names, to make sure no reference breaks. A compile passing is the main check. Beyond that, a test only needs to confirm that with Lucene enabled the timer is still created and that its Elapsed event still triggers build_lucene_index.